The SeniorCss add window's tree filter does not behave correctly. Choosing "Empty" keys its existence check under `TreeViewSearchType.Created`, and choosing "Effective" sets `Status` to `EOnlineStatus.Running`. Both should use the same search keys and online value as the other add windows, so the "Empty" and "Effective" radio buttons filter the tree correctly.

In this window, when radioButton_Empty is checked, the code puts a TreeViewSearchExist (ExistStatus from ETextDisplay.Include, Type SeniorCss) under TreeViewSearchType.Created. When radioButton_Effective is checked, it puts EOnlineStatus.Running under TreeViewSearchType.Status. The other add windows are moving to one shared vocabulary: Exist for the existence check, OnlineStatus with EOnlineStatus.Effective for the effective filter, and probably Text and Pause for the rest. The tree search probably reads only those canonical keys, so these mismatched keys would simply be ignored.

I will change only the key and value names and leave the Exist payload's ExistStatus and Type as they are. The Pause branch and the text-search key in this file still need checking, and so do the enum definitions, to confirm that Created, Status and Running can be dropped. A test should check that each radio choice produces a search dictionary with exactly the canonical key and value.